The schema upgrade script fails on a database where the label-print table does not yet have the published* columns. The backfill of those new columns errors out instead of running. It should work on both fresh and already-upgraded databases, so existing installs can be upgraded without manual steps.

The script adds publishedOrderId and publishedPrintCount to dbo.p_systemAppLabelPrintTab behind col_length checks. Earlier statements probably add publishedName and publishedVersion the same way. The update that backfills them from printName, orderId and printCount sits in the same batch. SQL Server compiles the whole batch before any ALTER runs, so on a database that lacks these columns the update fails with an invalid-column error and the upgrade stops. On a database that already has the columns it passes, which is likely why the problem went unnoticed.

I'll wrap the update in exec(N'...') so it is compiled only when it runs, after the columns exist. A GO separator would also work, but the script is probably run as one batch by something that doesn't understand GO. The statement has no single quotes, so nothing needs escaping. The isnull logic stays as it is, so reruns still leave existing values alone. A test should run the script on a table without the columns and then run it again, checking that both runs succeed and the backfilled values match.